In the project pages, several calls carry explicit casts that add nothing. A tree delete command is upcast to Command before it is handed to AddCommand. A null argument is cast to Welririx.Core.Business.IComponent when new InspectionType and ReviewType components are created through ServerApplication.NewComponent. These casts clutter the code and make simple calls look as though they depend on a particular conversion or overload. I want them gone so the call sites read plainly, while the behaviour of tree refresh and component creation stays exactly the same.

Right now the code builds a CmdTreeDeleteNode and passes it to this.Page.AddCommand as (Command)deleteCmd. Elsewhere it calls ServerApplication.NewComponent with the type name, a null cast to Welririx.Core.Business.IComponent, and this.CurrentUser. That call appears twice for "Welririx.CDR.Project.InspectionType" and once for "Welririx.CDR.Project.ReviewType". The (Command) cast is probably an upcast the compiler already does implicitly, since CmdTreeDeleteNode is likely a Command subclass. The null cast only matters when overload resolution needs it. Both casts are noise, and the same kind of cleanup is going on in neighbouring files: a (long) goes away on the Result constructor, and a Converter.CastToString wrapper goes away around the validation constants.

The risk is overload ambiguity, mainly with the null argument. If NewComponent has more than one three-argument overload whose middle parameter is a reference type, a bare null either fails to compile or binds to a different overload. So I still need to check NewComponent's overloads before dropping that cast. If an ambiguity exists, the cast stays, or I use a named argument instead. AddCommand needs the same check: if it is overloaded on a more specific command type, removing the upcast could change which overload is chosen. If each has only one matching signature, the plain call binds to the same method and the compiled behaviour does not change.

Nothing else in this file needs changing. The surrounding logic stays as it is: the node delete-and-re-add, the InspectionType and ReviewType code and key assignment, and the theItype null checks. There is no new behaviour to test. The existing tests for saving inspection and review types, and for refreshing the process manager tree node, should still pass. The main thing to confirm is a clean build with no ambiguity errors.